Asking the primary migration service to upload a large file for a batch fails outright today with "Large file uploads are not written." Callers need the upload to actually start. It should go to the Google Cloud Storage bucket set on the batch named by the look-up key, report right away as in progress under a fresh id, and end later as success or failure. A look-up key that names no batch must be refused, and the local file must not be deleted when the upload fails.

Right now `PrimaryMigrationService.UploadLargeFile` just throws `NotSupportedException`, and the registration of the upload manager sits behind `NOT_YET_BUILT`. So every call over gRPC ends in an error, whatever the batch. I am moving the work into a manager behind `ILargeFileUploadManager`, injected into the service. The manager checks the look-up key and the file before answering. It hands back an InProgress status with a new id and the file name, and runs the upload in the background with the batch's stored Google Cloud Storage settings. Only the manager's own registration comes out from behind the conditional block. The processor stays gated.

The test runs against the real service on Postgres, with no way to reach Google Cloud Storage. The batch also names a bucket and a service account email but no certificate. So the only outcome the test can pin down honestly is the failure path. It checks that the immediate reply is InProgress with "users.zip". It waits for the output line saying upload {id} of users.zip ended Failed, which I expect the manager to log. It then checks that the temp file still exists even though `DeleteFileAfterUpload` was true, because deletion belongs only to a successful upload. It also checks that a random GUID as look-up key comes back to the client as an `RpcException`, not an InProgress status. The temp file is removed at the end so the run leaves nothing behind.